The device settings page in the option dialog no longer matches the device operation library it calls. Folder names are read with a by-reference call that the library now declares as an output parameter. How many voice folders the page reads, shows and writes is set by a GUI resource constant rather than by the device library's own folder numbering. The page should build against the current library. It should load and save exactly the folders the device defines, so the list shown and written back never drifts from what the device actually has.

Three loops bound the folder rows with DSS.GUIResourceLib.ConstValue.MAX_VOICE_FOLDERNUM. The first builds deviceBasicData for saving, running i from 0 up to that bound. The second fills lvwFolderName from the device, pairing row i with voiceFolderNo starting at 1, because device folders are numbered from 1. The third gathers the row texts into dirList. The read loop passes fname to storageDev.GetFolderName by ref. The device library now returns values through out parameters; GetJobNumber elsewhere in the dialog is moving from ref to out in the same way. So the ref call has to become out, or the page will not compile.

For the bound, I use the library's own DeviceVoiceFolderNo.FolderEndNo, cast to int, instead of the GUI constant. The loop already casts voiceFolderNo to DeviceVoiceFolderNo, so the folder numbering already comes from that enum, and taking the limit from it keeps the two in step. Keeping MAX_VOICE_FOLDERNUM would mean two values that must be kept equal by hand. I keep the comparisons as they are, "<=" for the 1-based folder number and "<" for the 0-based index. That is correct only if FolderEndNo is the last folder number and not one past it, which I still need to check in the enum.

With out, the callee has to assign fname, so the "" initialiser is no longer needed, but it does no harm. The guard still requires UDC_SUCCESS and a non-empty name, so a failed read or an empty name leaves the row's current text alone. A test should check that the list holds exactly as many folders as the device enum defines, that a failed read keeps the default row text, and that saving writes back the same number of names.